The harness's text dump of the scene reports text, input fields and chat bubbles, but says nothing about spell effects such as projectiles, warning lines, ropes, timed spawners and area markers. Spell tests and debugging need to see where each effect is and whether it is currently shown.

The dump loop in Program walks each game object and appends a line for a Text component (skipping TextText), for an InputField with its focus state, and for a chat bubble over a body. Spell objects are now built as prefabs with ProjectileManager, LineManager, TestLineRendering, TimedSpawner or RedThingRemoval attached. A dump has nothing to say about them, so a failing spell scenario cannot be read from the output. I want one "effect" line for any object carrying one of those five components. The line gives its name, its x and y position, and whether it is shown or hidden.

For "shown" I reuse the rule the spell tests use: any enabled Renderer in the object or its children. The RopeEnd prefab has an Anchor child, and line renderers sit beside sprites, so a renderer check on the root alone is not enough. The coordinates go through string.Format with CultureInfo.InvariantCulture and F2, so the output does not change with the machine's locale. That probably needs the System.Globalization and System.Linq usings in the file, which I still have to check. I skip z because it is always 0 in the 2D scene. A test should check that an unlaunched bullet dumps as hidden and turns shown after the cast time.